When child options are added to or removed from a results content option after it is bound in the reporter UI, the tree of sections does not update. The displayed hierarchy should reflect changes to an option's children as they happen, without rebuilding or rebinding the tree.

Right now `ResultsContentOption.Children` is a get-only `List<ResultsContentOption>` created when the object is built. The reference never changes, so no property-changed event would help. Adding or removing an item from a plain `List` raises no collection-changed notification either, so anything bound to `Children`, probably a hierarchical tree in the reporter GUI, keeps showing the old set of children. The simplest fix is to make the property type `ObservableCollection<ResultsContentOption>`. WPF already listens for its `INotifyCollectionChanged` events. The property stays get-only and is still initialized inline, so callers that use Add, Remove, Count, indexing or LINQ on it should still compile. Wrapping the list, or raising a reset by hand after every change, would need work at every mutation site, and those are easy to miss.

I need the `System.Collections.ObjectModel` using. I still have to check callers for `List`-only members such as `AddRange`, `Sort`, `RemoveAll` or `ForEach`. I also need to check any code that declares or passes `Children` as `List<ResultsContentOption>`, since those places would fail to compile and need rewriting. Edits that happen off the UI thread would now raise collection-changed on that thread, which WPF rejects, so that is worth checking too. A test should add a child to a bound option and assert that a CollectionChanged event fires with the new item.